The store tests do not prove that a failed purchase stays failed. The test harness can call any handler, even ones no button reaches, so a test could "finish" a purchase that never went through. After a failed payment, consuming or completing the purchase must grant nothing and report nothing. The Facebook-ad debug test also belongs with the debug tests.

Today `Game.Tap` finds its target through `FindMethod`, which accepts any instance method, public or not. A test can therefore call a private callback such as `OnPurchaseComplete` directly and get a grant that a real touch never could. The failed-purchase part of the store test stops after checking that `extra_tap_stamina` is 100 and that no `user_purchase` was sent. It never checks what happens if the player carries on. I am narrowing `FindMethod` so it takes only what a touch can reach: public methods that are not property accessors (NGUI buttons call public handlers), plus NGUI's own touch notifications, whatever their access. With that in place the store test can pin down the rest. After the failed payment, tapping `Consume` leaves stamina at 100 and sends no `user_purchase_complete`. `Game.Command("OnPurchaseComplete")` returns "no active component has OnPurchaseComplete()".

The test that taps `OnClickFaceBookAdsBtn` and counts `InterstitialAd.ShownCount` is really about the debug menu. It moves to the debug tests, which now select the development server before Home loads, probably because the tools show only there. Its `AudienceNetwork` import moves with it.